In the Moon positioning code, a local variable holding the cosine of the time angle is named as if it were a sine. This misleads anyone reading the height calculation. The name should match the value so the math reads correctly. Behaviour must stay exactly the same.

In Moon's update, `time` maps the normalized day onto 2π, with zero at midnight. The variable `sinTime` is assigned `Mathf.Cos(time)`, and `offsetY` is built from it. The comments already speak of cos(time): the moon is highest at midnight and hidden while cos(time) is below -2/3. So only the name is wrong. I rename it to `cosTime` in its declaration and in the `offsetY` expression. No numbers change. The localPosition line still calls `Mathf.Sin`/`Mathf.Cos` directly, and I leave it alone.

The same kind of cleanup is happening elsewhere, such as `addedHeight` becoming `spotDistance` in SleepingBehaviour, where that value is a horizontal radius and not a height. Nothing in this file depends on the old name beyond these two uses, since it is a local. There is no runtime effect, so a test only needs to confirm that the moon's position and visibility at midnight and at midday stay the same as before.